The script compiler's handling of function-call argument lists is unreliable. The argument loops decide what each token is by comparing it against small private constant sets (device_token, C_Token) rather than the token ids the scanner actually returns. Likewise, constant stack entries are tagged with type codes that are not the kinds the code generator reads. An OFFSET argument or a plain device name can therefore fall into the wrong branch, and constants or the argument-count entry can carry a mismatched type. Every argument path should use the compiler's one shared vocabulary, so calls compile to correct code.

Each argument loop in this file reads a token into nIdx and branches on it. An internal-word token goes through InstrOFFSETDEVForFilter, or through InstrOFFSETDEV in the later loops, using eUseLODI. A device token builds a DeviceInfo with m_bReadWriteDevice set to 1 and emits it. Numeric and character constants are tagged as they are pushed. After each loop, an integer StackEntry holding nParamCount is loaded with E_LOD, and SetNoofArgumentsOnStack records nParamCount + 1. The token tests use device_token.INTERNAL_WORD, device_token.DEVICE_ADDRESS and device_token.READ_WRITE_WORD. The type tags use C_Token.INTEGER, REAL and CHAR.

Those constants are a separate numbering from what the scanner returns and from what code generation interprets. The neighbouring parsers are being moved to compare against eTokenId members such as T_OFFSET, T_IDENT, T_INTCONST and T_FLOATCONST, and to tag stack entries with one shared set of kinds. This file works only if device_token and C_Token happen to line up with those numbers, and I do not want correctness to rest on that. If they drift, an OFFSET argument falls through to the wrong branch. A constant could then be loaded as the wrong kind, or the argument-count entry might not be read as an integer.

The fix is to compare against the scanner's own ids and to tag entries with the shared stack-entry kinds. An OFFSET argument is tested against eTokenId.T_OFFSET. Both the DEVICE_ADDRESS and READ_WRITE_WORD tests become eTokenId.T_IDENT, because the scanner reports a device name as an identifier. Integer, real and character constants, and the count entry, become eStackEntryType.E_INTEGER, E_REAL and E_CHAR. I considered fixing the values inside device_token and C_Token, but that keeps two vocabularies that must be hand-synchronised. The other files are moving to the same shared enums, and the compiler should speak one language. The new enums also document what m_nType and m_nAtribTip hold.

The edge cases need care. The identifier branch still sets m_bReadWriteDevice to 1 and keeps its existing device handling, so only the branch selection changes. Both variants of the OFFSET branch keep their filters: the first two loops still restrict to E_INTERNALWORD_DEVICES with the 66 argument, and the later two keep the unfiltered InstrOFFSETDEV call. The constant branches still key on the literal values -2, -5 and -3 for integer, real and char, and the bMinus negation stays in place. I leave those literals alone here, though what they correspond to probably deserves a look. The count entry is still loaded before SetNoofArgumentsOnStack, so the nParamCount + 1 total is unchanged.

Other things have to move with this. The circle-argument parser and the case/for parsing in other files switch to the same eTokenId and eStackEntryType names, and the for-loop checks switch to AttributeLValue. The new enums need to be added to the Enums namespace. Once no code references device_token or C_Token, those classes can probably be removed, but I still need to search the project before deleting them.

A test should compile calls that mix each argument form, for both the filtered and unfiltered loops. The forms are an OFFSET internal-word argument, a plain word device, an integer constant, a negative integer, a real and a character constant. It should check that each reaches the intended branch and that constants load with E_INTEGER, E_REAL or E_CHAR. It should confirm that the final count entry is an E_INTEGER holding nParamCount, with nParamCount + 1 recorded as the stack argument count. For example, three devices should give 4.